Full-text search in the compendium main form has two problems. First, it does not search the right documents: the list of documents to open is built from whole DataView rows rather than their compendium entry IDs, so duplicates are not collapsed and the search routine gets the wrong values. Second, search terms containing an apostrophe, such as O'Neil, are escaped twice and fail to match. Both should work correctly.

Where the documents to search are collected, the LINQ query over m_DV.Cast(Of Object)() selects each row itself and then calls Distinct(). Each DataRowView is a separate object, so Distinct removes nothing, and SearchDecisionsFullText gets row views when it probably expects entry identifiers. I'll project x("ID_CompendiumEntry") so Distinct collapses repeated entries and the array holds IDs. Because the array stays typed as Object, the call to SearchDecisionsFullText keeps its signature, but I still need to check that it treats its elements as IDs.

EscapeLikeValue puts brackets around [ ] % * and also doubles single quotes. The criteria rendering that builds the filter string already doubles quotes, probably, so a term like O'Neil ends up with four quotes and matches nothing. I'll drop the quote case here and update the doc comment so "50% O'Neil" becomes "50[%] O'Neil", leaving quote handling to a single place. Before that, I need to confirm that every caller of EscapeLikeValue goes through that rendering. If any caller builds a raw filter by hand, it would lose its quote escaping. Tests should cover an apostrophe term returning the expected rows, bracketed wildcards still matching literally, and two filtered rows sharing an entry ID being searched only once.